When a CSV upload fails partway through, for example on a bad file or a malformed vendor setting, the "Uploading the file" wait dialog stays open and the user gets no explanation. The wait dialog should close, and the user should see a clear error message.

The upload handler opens the wait dialog with DialogHelpers.ShowWaitInformation and closes it only on the success path, right before navigating to BrowseItems. Anything thrown in between leaves the dialog stuck. That includes CSV parsing with the CsvConfiguration, the setting lookups, and JSON deserialization. Also, when the "Vendor" setting's value deserializes to null, vendors becomes null, and later code that uses it probably throws a NullReferenceException.

I'll wrap everything after ShowWaitInformation in a try. The catch closes the wait dialog and shows ex.Message in a MessageBox with an error icon. I'll use a catch rather than a finally because the success path already closes the dialog before it navigates, and on failure we must not navigate. I'll also default the vendor list to an empty List<VendorSettings> when deserialization returns null, so a blank setting doesn't raise an error at all. Tests should check three things: a malformed CSV closes the dialog and shows an error without navigating, a null Vendor setting still uploads, and a valid upload still navigates.